The UI tests that drive the game window through xdotool are flaky. After sending a key press, a mouse move or a click, the test harness just waits a fixed few frames and then asserts. If the window hasn't taken in the X event by then, the assertion runs against state that hasn't changed yet, and the test fails for no real reason. Input helpers should return only once the game has actually seen the input, so that tests are dependable. Tests should name keys as MonoGame keys, not as raw xdotool names.

Right now Press sends keydown for each string key, waits three frames, sends keyup, and waits three frames again. MoveMouse and Click do the same kind of fixed three-frame wait after each xdotool call. Startup also moves the mouse to the origin first, only so that some motion reaches the window before it goes to the centre. The weakness is that a frame count says nothing about whether the game received the event. xdotool hands events to the X server, and the game polls input on its own schedule, so three frames can pass before the state changes. When that happens the key-up can land before the game ever saw the key down, and the action never fires.

I want to poll the game's own view of the input on the game thread through Get: Keyboard.GetState and Mouse.GetState. Each helper blocks until the expected state appears: all keys down, then all keys up; mouse position equal to the target; left button pressed, then released. A 20-second limit turns a hang into an assertion failure that says what was never seen. After the state appears I still wait two more frames, because several readers in a frame may consume input and each needs to have had the transition. I choose this over just raising the frame count, which would only make the failures rarer and the tests slower.

To check key state, Press needs Keys values, not strings. So its signature becomes params Keys[], and I map each key to its xdotool name. Most keys come out right from the lowercased enum name (A becomes "a"). The exceptions go in a small table: Delete, Back to BackSpace, OemTilde to grave, D0 to "0". All keys go down in a single keydown call and come up in a single keyup call. Every caller that passes strings ("a", "Delete", "BackSpace", "n", "t", "d", "h") has to switch to the Keys form. One edge case: if the mouse already sits at the target, the position check passes at once. That is fine, and it means the startup no longer needs the move to the origin. I replace it with a single frame wait before moving to the centre.

The existing tests are the check here. Adding and deleting controls by key, grab-next, type toggling, disable and hide should all pass every time with no timing slack. A stuck input should fail with a clear "the game never saw …" message instead of a confusing wrong-value assertion.